FindData on hgComm is called from two threads at once. The report thread adds records for incoming replies while windows look up and add records on the UI thread. Because the search-then-add is unguarded, the two can race. The result can be duplicate records for the same module and mode, or records that get lost. Lookups and adds from both threads should keep DataList whole, and clearing it should be just as reliable.

Today FindData walks DataList looking for a record with the same Module and Mode. If none matches, it creates a new hgData and adds it, with no synchronisation. Two threads can both miss the same key and each add a record. Concurrent adds to the underlying list can also corrupt it or drop entries. ListRemoveAll removes from index 0 in a loop while another thread may be adding. I'll lock on DataList itself around the whole search-and-add, so the check and the insert are one step, and also lock the removal loop. Locking on the list rather than a private object lets callers outside the class, like the test helper that reads records, take the same lock while they enumerate. A concurrent collection would not keep find-or-add atomic without restructuring.

The test helper that only reads records should also take the lock now. The comment that says FindData races should be dropped. A test should start two threads together on a barrier, each adding many distinct module/mode pairs through FindData. It should then check that every record is kept, by counting the records that are not null.